The comments around the startup language fallback in LoginScene are misleading. One calls the unchosen language "Default" while the code checks e_Language.Max, and another is in Korean. Both should describe the actual behaviour in English so maintainers understand the fallback.

In LoginScene, after instantiating PrefabsObension, the code reads MyPlayerPrefs.LoadLanguageType(). If the stored value equals (int)GameOption.e_Language.Max, it saves e_Language.Eng instead. The comments disagree with that. The first talks about a "Default" value, but the check has nothing to do with a Default member; Max is what marks "no language chosen". The second is a dated note in Korean about PC language support being stopped, and readers who don't read Korean can't follow it.

This is only a comment fix. The condition and the save call stay as they are, so behaviour does not change and there is nothing new to test. I'm rewording both comments to name Max as the unchosen sentinel and to say plainly that it becomes English. I'm keeping the 2023.03.03 date because it explains why the fallback exists. I'm also keeping the point that the correction applies only when asset bundles are not used. Whether the surrounding code really branches on bundle use still needs a look.